Several local names in the process menu code are unclear or leftover. There is an unused `name` variable in the loop that matches a sub-menu by path, a throwaway `item` temporary, a vague `dropMaxHei`, and a redundant pair of parentheses around the cast in the PID-label loop. The goal is tidier, self-describing names with no change in behaviour, so the menu code is easier to read and maintain.

Right now the loop that finds the sub-menu for a process reads `menuItem.DropDownItems[i].Name` into a local `name` that nothing uses. The match is made by comparing the `path` of the `ProcessStruct` tag with `ps.path`. After the loop, the item at `i` goes into a `ToolStripItem item` and is then cast to `ToolStripMenuItem`. That is two steps where one does the job. The height cap is read from `Properties.Settings.Default.menuMaxHeight` into `dropMaxHei`. I'm renaming that to `maxMenuHeight` so it reads like the setting it holds. In the loop that sets each item's text to the process Id, `(_menuItem)` has extra parentheses around it inside the cast. I'm dropping them.

None of this changes behaviour. The index `i`, the path comparison and the cast all stay the same, and so do the `menuSetEmpty` call, the `DropDownOpening` handler hookup and the `MaximumSize` assignment. If no item matches, `i` ends at Count and the indexer throws, both before and after this work. This is a pure readability pass, not a fix, so I'm leaving that alone. The same kind of renaming is going on in the other files, and nothing outside these methods refers to the locals. Existing menu behaviour checks should still pass; there is no new behaviour for a test to pin down.